ScrollBar's Update method uses cryptic one- and three-letter local names: m for the mouse world position, d for the drag range, and bsp for the knob's local position. A reader has to trace each use to work out what it holds. The same method also carries subtle rules, such as the divide-by-zero risk when MouseMin equals MouseMax and the negated vertical axis. Please give these locals descriptive names so the method reads clearly. Behaviour must not change.

In Update, while Dragging, the code reads Utils.MouseWorldPos into m and computes d as MouseMax minus MouseMin. It then sets T to the mouse's y or x coordinate, offset by MouseMin and divided by d, depending on dir. Next it copies ScrollButton's localPosition into bsp and clamps T to the range 0 to 1. It writes bsp.y, negated for vertical, or bsp.x from T and Scale. Later it sets bsp.z to -1 or -100 depending on Visible and writes bsp back to the button when ScrollButton exists. The names m, d and bsp say nothing about their role, and bsp is used far from where it is declared.

I'll rename them to mouse, range and knobPos. "Knob" already appears in the nearby comments, so knobPos matches the vocabulary the method uses. range names the divisor that the existing comment warns must be non-zero. This is a pure rename inside one method. I'm not restructuring the logic or adding a guard for the zero-range case, because that would change behaviour and belongs in a separate change. The zero-range hazard therefore stays as the comment describes. Other scripts in the project are getting the same treatment, with clearer local names and spelling fixes.

No field or public member is renamed, so nothing outside this method needs to change. There's nothing new to test. The existing drag and visibility behaviour should come out identical: knob position for T at 0 and 1 in both directions, the z values for visible and hidden, and the clamping.